The members of MercuryProcedureType are being renamed across the solution. Standard test types now carry a Standard prefix, calibration types a Calibration prefix, and the high-resolution types a HiRes prefix. Examples are StandardVerifyTemperature, CalibrationTemperature and CalibrationHeatFlow. The TMA auto-calibration view model still uses the old names TemperatureCalibration and TemperatureVerification, so it will not build against the renamed enum. It has to use the new names. The calibration and verification tests it builds must keep the same procedure type, procedure name and signal set as before.

This view model keeps two parallel lists on _tmaCalibrationService: TempCalTests and TempVerifyTests. In several places it clones CommonTest, or deep-clones one list into the other. It then stamps each test's type with TestTypeField and sets ProcedureName from TriosPluginDelegate.GetTestTypeName. It then copies the standard and assigns either the calibration or the verification signal array. When it builds the template it asks InstrumentService.GetProcedureOfType for the temperature calibration procedure, passing the template's UpperLimit and LowerLimit, and sets test.TestType to match. A throwaway verTest is built the same way from the temperature verification procedure, only to capture _verificationSignals. Every one of these calls names the enum member, and those members are changing name.

The root cause is the rename of MercuryProcedureType. The SDT instrument's procedure factory switch, the SDT test type lists and the SDT heat-flow auto-calibration view model are all moving to the new names. In those files TemperatureCalibration maps to CalibrationTemperature and TemperatureVerification maps to StandardVerifyTemperature. This file is one more consumer, so its references have to follow the same mapping. Otherwise the build breaks.

I could leave obsolete aliases on the enum that point at the new values, so that older callers keep compiling. The rest of the work replaces names outright rather than aliasing them, so I will do the same and keep one name per value. Aliases would also leave two spellings for the same procedure in GetTestTypeName lookups and switch statements, which invites duplicate-case confusion later. A plain one-to-one substitution is the smallest and clearest change.

The mapping must be exact. The cal-to-verify conversion loop and the first-time verify setup must use StandardVerifyTemperature. The verify-to-cal loop, the first-time cal setup and the template creation must use CalibrationTemperature. Swapping them would quietly mislabel tests and give them the wrong signal set, because the signals come from the procedure returned for that type. I also need to check that the TMA instrument's GetProcedureOfType switch handles the renamed members. The edits shown are in the SDT factory, and if the TMA side is missed the template call would fall through to a default branch. Persisted data is a separate risk. If the enum's numeric values are unchanged, saved tests still map correctly. If anything stores the member name as a string, it probably needs a look for migration.

Beyond this file, the other users of these two members in the TMA projects need to be updated, and so does anything that compares TestType against the old names. That includes converters, sequence builders and resource lookups. The compiler will find most of them. String-based comparisons or XAML references will not be caught by the compiler and are worth searching for.

A test should pin down a few things. A freshly built template has TestType equal to CalibrationTemperature. Converting calibration tests to verification tests gives every entry the type StandardVerifyTemperature, with the ProcedureName that GetTestTypeName returns for that type. The verification signals are applied. Converting back restores CalibrationTemperature with the calibration signals. In both directions each test's Standard is carried over index by index, and the list counts match.